Under Mono, two things in the editors go wrong. When the selection in the upper editor spans lines, including wrapped ones, the next word or row that is picked up is off by one character. Appending text to the lower editor can fail when a new empty line is reached. Both should work the same as on Windows.

The search code sets nAnchor to richUp.SelectionStart plus richUp.SelectionLength and continues from that point. Under Mono, SelectionLength reports one too many when the selection crosses a line break, and a wrapped line counts as one. That shifts the anchor one character past the real end of the selection. SelectedText.Length gives the true count, so I read that instead. I don't try to detect line breaks and subtract one myself, because then I would have to guess where Mono wraps. The same calculation also appears in the row-translation code and in the word lookup on richFC, so those places need the same change.

In the append path, setting richDolni.SelectionStart to TextLength does not clear the old selection length under Mono. SelectionFont then fails on a new empty line. Setting SelectionLength to 0 right after the start is enough to fix it. The other place that appends with SelectedText needs the same line. Tests should cover a selection across a wrapped line and appending after a bold selection.